The DLC repository no longer builds. Elsewhere in the project, the product model it depends on and the build enumeration value it checks have been renamed, and the statistics client is now reached as members of a class rather than a namespace. The repository still refers to the old names. It needs to compile against the current model, build value and statistics API while behaving exactly as before. That means the same catalogue parsing, the same download and merge of Base64 content, and the same choice of availability checker on the affected Android build. The game's DLC catalogue depends on it.

DLCsRepository keeps a dictionary of full product records keyed by id. Parse deserializes the whole dictionary from Json and keeps the previous catalogue when the result is null. DownLoad calls Url through an ApiCall wrapped around a BaseResponse of a product array. For each product it decodes the Base64 content as UTF-8 JSON and overwrites the entry for that id, leaving cached entries that the response omits. The call goes out through statistics.SendInThreadPoolWithCustomParsing, and the raw array is wrapped with WrapOk. At setup, an availability checker is chosen from the build, the platform and SimulationSensors. Further down, a nested check looks at a product's included id and falls back to that entry's products.

The product types this file names, the build enum member it compares against and the way it imports the statistics API have all moved. The base Persistable now reaches the API as Statistics.statistics, Statistics.ApiCall and Statistics.HttpMethod, so Statistics is probably a class that holds these as static members and nested types. A plain namespace import cannot bring them into scope. This file uses ApiCall, HttpMethod.GET and statistics unqualified, so a static import of Statistics is the smallest fix and leaves every call site as it is. I keep the import of Statistics.Events.Server.

For the product model, I switch every mention to the new names. That covers the DLCsData property and its initializer, the dictionary type in Parse, the ApiCall and BaseResponse generic arguments, the foreach variable, the constructor used when merging, the content type the decoded JSON is read into, the custom parser passed to the statistics call, and the out variable in the included-product lookup. The build comparison moves to the renamed enum value. The checker class keeps its current name. Renaming it is a separate matter, and I would rather not widen this change.

The other option is to qualify each use, for example Statistics.ApiCall, the way the base class does. That is more explicit, but it touches more lines for no gain in behaviour, and the static import matches how this file already reads. Type aliases pointing the old product names at the new ones would also compile, but they would hide the rename and leave stale names in the code.

Cached dlcs.json files on players' devices are the edge case I care about. Newtonsoft maps by property name, not by CLR type name, so a file written before the rename should still deserialize, as long as the field names are unchanged. I still need to confirm that the renamed classes kept their members (id, content, included, product) and that no TypeNameHandling is in play. Parse keeps its null guard, so an empty file still leaves the old data. The included lookup still only runs when the string is non-empty and the id exists.

A test should load a dictionary JSON in the old shape into DLCsRepository.Parse and check that the entries and their nested products come through. It should feed DownLoad's handler a product with Base64 content and check that the decoded content lands under that id while other cached ids stay. It should also confirm that the checker selection responds to the renamed build value on Android with SimulationSensors enabled and falls back to the default otherwise. Other callers that still use the old type names probably need the same rename, and I will search the project for them.